Signing in and out of the app on the More tab is noisy and in places wrong. Whenever the app itself updates the "allow biometric sign-in" switch, the biometric prompt runs as if the user had toggled it, so alerts appear unasked. After a member signs in with their fingerprint from the sign-in page, the app stays on that page instead of returning to where sign-in began. The wallet loyalty-pass button stays visible after sign-out. Biometric sign-in should run only on the user's own toggle, should finish back where sign-in started, and the pass button should leave with the member. The UI tests should cover all of this.

Today the Home tests sign in by writing straight into the view model: they set the `MellaNexEntry` and `PasswordEntry` properties on `SignInViewModel` and run its `SignInCommand`. No entry or button bindings are exercised that way. `SignOutFromMoreAsync` works around More's behaviour. When More opens for a signed-in user, and again after sign-out, a custom alert may appear because the switch's Toggled runs `AllowAuthenticationCommand`. The helper just answers that alert with "no" if it shows up within a couple of seconds. That workaround hides a real bug. Separately, the old soft-ask test relied on the host having no biometric sensor, and the fixture's reset never cleared a saved device user.

The cause of the unwanted alert is in `MorePageViewModel`. It sets `CanAuthenticationBeEnabled` itself after checking `HasDeviceUserSaved`. That pushes a new value into the switch, the switch raises Toggled, and the command runs. One option is to stop binding Toggled to the command and handle it some other way. But the switch is the user's only control for this, and Toggled can't tell a user toggle from a programmatic one. I'll keep the command and give it a CanExecute: an `isUpdatingAuthentication` flag that is set around the model's own assignment of `CanAuthenticationBeEnabled`. The command then runs on the user's toggle only. The flag is set and cleared synchronously around a single property set. That should cover the re-entrant Toggled, assuming the binding fires within the setter, which is probably the case for MAUI's two-way binding.

The same sign-out path leaves `CanManageLoyaltyWallet` true. In the `finally` that recomputes `IsSignedIn`, I'll clear the wallet flag when no one is signed in. I'll only clear it, never set it, so the feature-flag and platform checks that enable it stay in charge.

On the sign-in page, both the automatic prompt and the biometrics button call `BiometricsSignIn` directly. Neither navigates afterwards. I'll wrap that in a `SignInWithBiometrics` that calls `HandleSuccessfulSignInNavigation` when `AuthenticationService.IsSignedIn()` is true, the same as a form sign-in. The check matters: a cancelled or failed fingerprint must leave the user on the page. The fixture's `ResetAsync` also has to call `RemoveDeviceUser`, or one test's allowed biometrics would leak into the next.

In the tests, the typed sign-in will set the entries by AutomationId (`lanmenoMilesEntry`, `passwordEntry`). It will assert the `SignInButton` command can execute, then run it. Since the device now reports an enrolled fingerprint, a typed sign-in is followed by the biometry soft ask. `SignInFromHomeAsync` will answer it with Allow or Not now and then wait for Home. The sign-out helper then asserts that no alert appears other than the confirmation. The failed-login test uses the bare typed sign-in, because no soft ask follows a failure. The old soft-ask test goes away: it asserted the opposite device state, and the new biometric test covers that ground.

The new tests pin down several things. First, the toggle: the command's `ExecutionTask` is unchanged across sign-in and opening More, changes when the user flips the switch, and is unchanged again across sign-out. Second, biometric sign-in: after Allow, a device user is saved, and reopening sign-in after sign-out lands back on a signed-in Home. Third, More shows the member's platinum tier label, and tapping the number copies it to the clipboard and shows the snackbar text. Fourth, with the wallet feature flag set, the pass carries the right name, number, tier and balance, and the button hides after sign-out. The flag is restored in a `finally`, and `WalletSaves` becomes internal so these tests can reuse it. Finally, Home's trip card offers check-in for HXMELE, and the banners from the contents service render as images.